After swiping back to the first item in the observation item viewer and reopening the properties tab, the properties pager does not show the right page. Switching items should always leave the pager on the correct page, so that its properties stay in sync.

The item pager's SetCurrentItem override skips its work whenever the requested item equals the cached _index. The comment gives the reason: asking again for the page that is already current should not trigger the adapter logic a second time. But _index can drift from the pager's real CurrentItem. When the user swipes away and comes back, the pager probably moves without _index being updated the same way. A later request for the page stored in _index then gets skipped even though the pager is showing another page, and the properties view ends up on the wrong item.

I'll keep the skip and also require item == CurrentItem. That way it only fires when the pager is truly on that page. Dropping the check completely would run the adapter logic twice on real repeat calls, which is exactly what the comment warns against. Code elsewhere that updates _index may also need a look. The device test should swipe itemViewPager to 0, tap tabProperties, check that row 6 of rvProperties still reads "2 / 2", and then check that Show item info still works.